Applying for a material return through the backMaterial applyBackMaterial endpoint does not work end to end yet. A return for an issued origin batch should be forwarded to the WMS, and the returned quantity should come off that batch's surplus. Submitting the same return number again should be refused with a "申请单号:【…】已建立！" message, so that stock is not deducted twice.

Today the tests cover work order creation and gear settings but nothing about material returns. The return request carries a backNum, the WorkOrder, an areaCode, a list of origin lots (OrigLot, OrigId, BackQty, MaterialLot) and a ZpBackList. Two things need to happen: the endpoint has to post the return to the WMS, and it has to reduce surplus_qty on the matching batches_OriginBatches row by BackQty. The WMS call is the hard part to test, because the API needs a WMS to talk to. I plan to start a WmsStub against Config.Get("url") once, through a Lazy, so only the test that needs it pays the cost. The WMS address the app uses probably has to come from configuration, which still needs a look.

The test seeds a batch with surplus 100 and returns 10, so the expected result is status 1 and a surplus of 90. That checks the subtraction, though with a single seeded batch it cannot show that the deduction is keyed by OrigId. It then posts the same backNum again and expects the "already created" message. This pins down idempotency on the application number. It also shows the record has to be kept before or with the deduction, so a duplicate is caught. BackQty arrives as a string and has to be parsed. The empty ZpBackList must not break the flow.